The Settings screen does not show which control type the player picked. The steer, slider and tilt icons stay as they are in the scene, because the saved choice is not read where the type buttons store it. The icons should reflect the saved steer, slider or tilt choice on load.

Right now Settings decides which control icon to highlight by comparing PlayerPrefs.GetString("control") with "steer", "slider" and "tilt". Only those three strings update the icons, and any other value leaves them as they are in the scene. According to the comment I'm writing, the type buttons save the choice as an int under "Controller", with 0 for steer, 1 for slider and 2 for tilt. So the branches test a string that probably never gets the matching value, and typeSteer, typeSlider and typeTilt never run on load. I'll still confirm that in the button handlers.

I'm going to read GetInt("Controller") and map 0, 1 and 2 to the same three calls. I'm not writing a matching "control" string as well, because that would leave two keys for one setting. If the key is missing, GetInt returns 0, so a first run shows steer. Any value other than 0, 1 or 2 still leaves the icons alone. A test should set Controller to each of the three values and check which type method runs, and it should also check that a fresh prefs store selects steer.